The payment flows each hard-code their own full payment page address, and the hosts differ from screen to screen. Opening payment should use one configurable address everywhere, so that switching environments or moving the gateway does not mean editing and retesting every screen.

Here, after the policy date warning, the view model pushes an `OtherWebViewPage` built from a literal payment address plus `pPoluid`, with line of business "30". The other flows do the same with "10", "20", "40" and "50", but some of their literals name different hosts. So which gateway a user reaches depends on the screen they came from, and any environment change means hunting down every copy.

I'll build the URL from `Models.AppConstant.paymentGatewayurl` plus the id. I prefer that to a helper method, because the call shape and the line-of-business argument stay as they are. The constant has to end with the "id=" query prefix, since the id is appended directly. The web view page matches return addresses with `Contains` and `Replace`, so its summary and cancel addresses must also come from constants on the same host as the gateway. A test should check that each flow pushes exactly the constant plus the policy id, with its own line-of-business code.